Opening the Vehicle Master List options (and the similar tick lists in Vehicle Driving History and Customers by Price Class and Zone) shows a message about array sizes, and the grids lose their two intended columns. The options should open cleanly, with each tick list showing just its include and description columns.

Today the unusable-reasons grid, dgUnusableReasons, gets its DataSource set to _dvUnusReas before the table style tscUnusableReasons and its columns col_Include and col_Desc have their MappingName values. When the view is bound, the grid probably looks for a table style matching "CD15" and finds none yet. It then likely builds a default style from all the view's columns (INCLUDE, CD15_CODE, CD15_DESC, CD15_ACTIVE) instead of using our two-column style. That mismatch is the probable source of the "array sizes" message. The fix is to set the mapping names first and bind afterwards. I keep the cell format handler hookup where it is.

The same ordering bug is in dgVehicles in Vehicle Driving History and in the four grids in Customers by Price Class and Zone, so I move the binding to after the mappings in each of those as well. A test should open reports 7103, 7135 and 7157. It should check that no array-sizes message appears and that each named grid's first table style has exactly two column styles. It also needs CD15 and TR01 rows, so the grids have data to bind.